On the ERP dashboard, switching the period while a load is still running goes wrong. The click is dropped because a load is already in progress. The in-flight request still finishes and stores data for the old period, while the button for the new period shows as checked. Clicking the new period again does nothing, because data is present. So the dashboard can show numbers for a different period than the one selected, and the user cannot fix it. The dashboard should always end up showing data for the period that is currently selected, even after quick successive clicks.

Today SetDashboardPeriod updates the checked state and erpDashboardDays, then calls LoadDashboardAsync. If erpDashboardLoading is already true, that call returns at once, and the comment there admits the new period is not fetched until another click. The running load reads erpDashboardDays only when it calls GetErpAnalyticsAsync. Depending on timing, it may have fetched the old period and then stored that result in erpDashboardData. After that, the early return in SetDashboardPeriod checks only that erpDashboardDays equals days and that erpDashboardData is not null. A second click on the now-active period is therefore swallowed, even though the data belongs to a different period.

I want to capture the requested period in a local at the start of the load and use it for the fetch. After the await, if erpDashboardDays has moved on, the load drops the result instead of storing it. In the finally block, once erpDashboardLoading is cleared, a mismatch starts a fresh fire-and-forget LoadDashboardAsync for the current period. I also track which period the stored data belongs to, in a new field erpDashboardDataDays, set alongside erpDashboardData. That way the "already loaded" check in SetDashboardPeriod also compares this field against days. I prefer this over cancelling the in-flight request, because the fetch uses CancellationToken.None and plumbing cancellation through would reach further. Queuing a reload only from finally keeps the single-load guard intact.

Edge cases: several clicks during one load collapse into one follow-up load, because the follow-up reads erpDashboardDays when it starts. Clicking back to the original period mid-load means there is no mismatch, so the result is kept. If the stale load returns early, the status line may stay in its loading state, but the follow-up load takes over. A test should switch periods during a slow fetch and assert that the final data and erpDashboardDataDays match the selected period, with exactly one extra fetch.